Building a receiver-change configuration from an existing hearing aid configuration requires a call through the static utility class holding CreateReceiverChangeSupportedConfiguration. Callers should be able to invoke it directly on an IHearingAidConfiguration, so call sites read naturally next to other configuration code.

Right now CreateReceiverChangeSupportedConfiguration is a plain public static method in the ComponentFramework.Utils namespace. It takes the existing IHearingAidConfiguration as its first parameter, along with the instrument configuration provider, the new receiver's Matrix and the inward-mic flag. It null-checks the first two with ThrowIfNull. The only thing missing is ergonomics. The method already works on an existing configuration as its subject, so the natural shape is an extension method. I add the `this` modifier to the first parameter and keep the body, the name and the parameter order as they are. Rewriting the method as an instance member is out, because IHearingAidConfiguration is an interface and the logic belongs in the utilities.

Existing calls using the class-qualified static form still compile, so nothing breaks. The enclosing class has to be a static, non-generic, non-nested class for the extension to compile. I still need to check that declaration. The ThrowIfNull guard still fires when the method is invoked as an extension on a null reference, so the null behaviour is unchanged. A test should call it in extension form and check that the result matches the static-call result. It should also check that a null receiver still throws.